The unit-test theories for the low-level helpers (hex/decimal parsing, IEC type normalisation, decimal frexp) have piled up cases that check the same behaviour over and over. This makes the suite harder to read and maintain. Each helper should keep one case per distinct behaviour. Real-file behaviour should be checked where the configuration is actually generated, not repeated in isolated helper tests.

Today `FromHexDec` is exercised with "#x1A00", "0x10", " 42 ", null, "", "-5" and "#xFFFFFFFF". `IecTypesHaveTheirNameSizeAndSign` runs nine type strings. `Frexp10GivesAWholeMantissa` runs four values, and every one has a mantissa of 1, 2 or 25 and a small negative exponent. Many of these cases go through the same branch. "0x10" is a second hex prefix next to "#x1A00", and "" is a second empty input next to null. For IEC types, UNSIGNED16 already covers CoE-to-IEC mapping and SINT covers signedness, so INTEGER32, BOOLEAN and REAL64 add little. VISIBLE_STRING already covers the unknown size of -1. For Frexp10, 0.00025 → 25, -5 is the hardest case and subsumes the others. I am not touching the helpers themselves here, only the tests.

I keep one case for each separate behaviour. For parsing that means the "#x" prefix, surrounding whitespace, null, a negative number and 32-bit wraparound. For types it means a CoE name, a name that is already IEC, BITn, a sized STRING and an unsized string. Coverage of real inputs moves to the end-to-end ENI test. That test now checks the DC cycle and shift times, the vendor-id validation data and length, and the coupler's previous port and PhysAddr. The standalone ESI deserialization assertions are being dropped along with this, so it is worth checking that the ENI test still reads the values the library relies on.